The ribbon code in the Outlook 2007 add-in has some small readability problems that make it harder to maintain than it needs to be. GetCustomUI assigns the loaded ribbon XML to a throwaway local and then returns it on the next line. The three contact-conversion handlers call the current Outlook selection "cItem", which reads as if it were a single contact item. I want this file tidied so the code says what it means, as part of a wider naming cleanup across the add-in. Nothing about ribbon loading or contact conversion should behave differently.

Right now GetCustomUI declares thisRibbon as an empty string, and in each of the two Outlook cases, Explorer and Mail.Compose, it assigns the result of GetResourceText to that variable and immediately returns it. The default case returns string.Empty and never touches the variable, so it is pure noise. Returning GetResourceText directly from each case removes it. The switch and the comment about empty strings for other window IDs stay as they are. I am not reworking the switch into a lookup table. With only two IDs, the switch reads clearly and keeps the explanatory comment in place.

In OutlookContactToXEClient, OutlookContactToXEContact and OutlookContactToXEIndividual, the local cItem holds control.Context cast to Outlook's Selection. That name is misleading, because the actual item is only produced later by indexing with [1] and casting to ContactItem. Renaming it to selection makes the guard (selection non-null and Count equal to 1) and the indexing read correctly. The codes 1, 2 and 3 passed to OutlookContactToXE stay unchanged. The `as ContactItem` cast also stays, so a non-contact selection still passes null, as the comment says.

I considered folding the three handlers into one helper that takes the code, since they differ only in that number. I am leaving them separate because this pass is about naming. The ribbon XML also binds these callbacks by method name, so their names and signatures must not change. These names are method locals, so there is nothing else in this file that depends on the old names. There is no new behaviour to test. A check should confirm that each supported ribbon ID still yields its resource XML and an unknown ID yields an empty string. For each handler, a single selected contact should still reach OutlookContactToXE with the right code, while zero or multiple selections do nothing.